Submitting this form for a contact without a ticket group crashes. Any path that reads the ticket group's app or tag throws when no group is found. The form should still go through and use 0 as the app id.

When the form carries no user role, the role-row update can also change another user's row, namely any row whose key happens to equal the help setting's role id. Only the contact's own row for that role should change.

Finally, a contact that already has an installed app has its user's CIN wiped to empty. The user should keep its CIN, just as the contact does.

Right now, when the form has no installed app, the method falls back to `checkTicketGroup.Result.AppId` for every table it touches: the user role row, the contact, the user, and the email and phone rows. The tag step also reads `checkTicketGroup.Result.TagId` with no null check. The stage and series block already guards on `checkTicketGroup.Result != null`, so the code expects a missing ticket group. Everything after that block, though, dereferences the result anyway. A service submitted without a ticket group therefore fails with a null reference on the first fallback.

I will make each fallback read `checkTicketGroup.Result?.AppId ?? 0` and add a null guard to the tag condition. I considered returning early when the group is missing. That would skip the contact, user and role updates, which still make sense without a group. Using 0 matches what the stage block already does: StageId stays 0 and CIN stays empty.

The user role update has a separate bug. When `userRole` is null, roleId is the help setting's RoleId, and that role has just been granted to the contact as a system-generated row. The update still filters on `userroleid = roleId`, which compares a role id against a row key. It either misses the contact's new row or hits an unrelated row, possibly another user's, whose userroleid happens to equal that number. I will branch the filter. With a form role, keep matching on userroleid. Without one, match on `userid = cId` and `roleid = roleId`, which selects exactly the row just granted. The comment above that update needs rewriting to say this.

For CIN, CIN stays empty whenever an installed app is supplied, yet the user's cin is written unconditionally. An existing contact with an app therefore loses its user's CIN on every submission. I will write the user's cin only when `InstalledAppId == 0`, as the contact's CIN is already handled. I will also update the comment above the stage block so it no longer claims both values are always written. One case remains: no installed app and no ticket group. The user's cin is then still written as the empty CIN. That matches the contact path and is consistent, so I leave it.

The sibling provider has the same three patterns: `ticketGroup.Result.AppId` fallbacks, the `userroleid = roleid` filter when `userRoleDocParameters` is null, and an unconditional cin write. It needs the same fixes, or the two forms will behave differently. The other provider's tag-group parsing has a related fragility: a key without an underscore makes Substring throw. That should probably be fixed alongside, using the whole key as the group name.

Tests should cover these cases. First, a submission with no ticket group should succeed and store installedappid 0. Second, another user should own a userroles row whose userroleid equals the help setting's role id. After a submission without a form role, that row must keep its installedappid while the contact's row for the role gets the group's app. Third, a contact with an existing installed app and a stored user CIN should still have that CIN afterwards. The existing success test should also keep asserting the contact's app, branch and CIN prefix.